Once every running countdown has reached zero, starting a new countdown no longer works. The new timer shows its first value and then freezes, because no further ticks ever arrive. This matters because any screen that opens a fresh countdown after an earlier one expired shows a stuck clock. Countdowns should keep updating no matter what happened to earlier ones. I also want the shop tutorial covered for the case where a player buys a rod before the lure, so that the walkthrough still waits for the lure purchase.

In CountdownTimer's tick callback, the expired timers are swapped out and ActiveTimerSwap is cleared. Then, only when ActiveTimers.Count > 0, ActiveCounter is set to null and the next tick is scheduled with ScheduleTick. When the last timer runs out, that branch is skipped. ActiveCounter keeps a handle to a callback that has already fired. StartCounter probably sees a non-null ActiveCounter and assumes a tick is pending, so it schedules nothing. The next countdown then never updates after its first display.

The fix is to clear ActiveCounter on every pass, before the count check, and leave the check around ScheduleTick in place. Another option is to have StartCounter test whether the handle is still live, or cancel it there. But the callback is the one place that knows for certain the handle has fired, so clearing it there keeps the existing comment true in every case. Cancelling is wrong because the callback has already run. I should still look at StartCounter to confirm that a null ActiveCounter is exactly what makes it schedule.

The test pins the clock. It lets a first timer expire and runs the engine so the loop goes idle. It then starts a second timer that is ten seconds out from the start time and expects "0:00:08" after one step. Next it advances the clock one second, runs the engine and expects "0:00:07". That last check is what proves a tick was actually scheduled again. Separately, the tutorial test now buys a rod first, checks the balance is 20, and then buys the lure to confirm the walkthrough still finishes.